On the mission page, flipping the normal/hard switch changes the stage mode, but the mission list keeps the stages it was built with when the page started. The list should be rebuilt for the new mode while the page stays open, so players see the correct stages.

Right now the MissionPageManager builds its list once, in Start(). It reads mpb.transitMode, picks the stage category with GetCategory, and fills the stages dictionary. The normal/hard switch changes transitMode without ending the page and starting it again, so Start() does not run a second time. The list stays on the old category.

My plan is to move the building code out of Start() into a private Build() and call it from Start(). I will remember the mode the list was built for in a builtMode field. In Update(), if the page isOn, the current mode passes IsStageMode, and it differs from builtMode, I rebuild. I also considered hooking the switch handler itself, but the mode can be set from more than one place. Watching the mode in Update catches every path and only rebuilds when something really changed. The IsStageMode guard keeps a transit to some other mode from rebuilding the list as a stage list. Build() also needs a look to confirm it clears the previous items before it adds new ones. A test should switch normal to hard on an open page and check that the listed stages match the hard category.